The slide clipboard service in SlideClipboardService no longer builds against the renamed document-session and slide-command APIs. Its readiness check still uses the old session-state value, and the cross-deck paste command still passes routing under the old argument name. It should compile and behave as before.

IsReadyForSlidePublication matches the document against SessionState.Active. Elsewhere the session state for presentation documents is now modelled as PresentationDocumentState, and Ready is the value meaning "open and usable", so I switch the pattern to State: PresentationDocumentState.Ready. The rest of the guard stays as it is: not IsClosing, an open StorageContext, no unclosed text-editing session, and the ownsPublication branch. I still need to check that Ready really matches the old Active meaning and is not a looser state, such as one that also covers loading.

The other break is in building targetCommand. SlideCollectionChangeCommand's optional routing parameter is now called afterRouting, probably to pair with a before value, so the named argument newRouting: updatedRouting has to become afterRouting. The value passed stays the same.

I should search the project for any other uses of SessionState.Active or newRouting: that are tied to these types. A test should pin down two things. Publication is refused when the document is closing or not Ready. A paste into another deck applies updatedRouting on execute and restores the original routing on undo.